When an int property uses the "set" merge rule, removing a contribution leaves the negated value in place instead of restoring the value the property held before the set. Removal under "set" should put back the prior value, while "add" keeps its current negation behaviour.

Right now SetValue in PropertyInt flips the sign of v whenever isAdd is false, then passes it to m_method along with m_mergeValue. That is correct for an additive rule, where adding -v cancels +v. Under the "set" rule, though, the method probably just overwrites m_mergeValue, so a removal stores -v, and the existing comment already admits this. To undo a set I need to know what the value was before it, and nothing records that. So I add an EptInt field, m_valueBeforeSet. On an add under "set" I copy m_mergeValue into it before calling the method. On a removal under "set" I pass that saved value, cast to int, as v. The "add" path stays a plain negation.

This only remembers one level. Two sets followed by two removals will restore the middle value and then restore it again, not the original. That fits the single-field approach, and a full stack would be more than this class needs for now. It is also worth checking that the copy from m_mergeValue into the EptInt field does not share mutable state. A test should set 5 on a base of 0, remove it, and expect 0. It should also confirm that add followed by remove still cancels out under the "add" rule.